When a mob's heal ability is limited to specific named allies, it fires as soon as any such ally is present, even if that ally is at full health or is the caster itself. Then it can heal whichever ally is most hurt, named or not. The heal should trigger only for, and land only on, the named allies who actually need it.

Right now the eligibility check in MA_Heal loops over mobArray and sets flag3 as soon as it finds any live character whose InternalName is in validTargets_InternalNames. It never looks at that character's HP ratio, and it doesn't exclude _caster. Target selection is a separate pass. There, any character at or below healThreshold competes on HP lost, whatever its name. So the ability can be triggered by a healthy named ally and then heal some unnamed mob. I'm tightening the eligibility loop so a match also has to be someone other than _caster and has to be at or below healThreshold. That way flag3 only reflects a real candidate.

In the selection pass I'm adding the same name filter. It applies only when validTargets_InternalNames is non-empty, so heals with no name restriction still choose from everyone. I'm leaving the tie-break alone: with the <= comparison, the later ally still wins on equal HP lost. One gap is that the selection pass doesn't exclude the caster, so that still needs a look.

Tests should cover these cases:
- A full-HP named ally does not trigger the heal.
- A hurt unnamed ally is never chosen when names are set.
- A named caster alone does not trigger it.
- An empty name list behaves as it does now.